The channel colour legend doesn't match how work states are shown. It has one colour per individual work state, matched by the state's enum name, so the legend is long and mostly redundant. States that aren't listed in it get no work-state colour. Channels that the UI labels with the same state text ("工作", "暂停" and so on) can end up coloured differently or not at all. I want colours grouped by the same categories the UI already displays, with one colour each for idle, working, paused, stopped, finished and protected. The legend labels should use those same Chinese names, and a "预约暂停" channel should show as paused.

Right now `ChlColor.type` copies a subset of the `WorkType.type` member names: Idle, WorkTypeNormal, Pause, Stop, Finish, Protect, ForceStop, Fault, Free, Ready, Delay, Recover and PrepareTest. Both `GetBlackColor` and `GetType` find a channel's colour with `Enum.TryParse` on `chl.WorkTypee.ToString()`. The colour key therefore depends on the spelling of the work-state enum member, not on what the state means. Any work state whose name isn't copied falls through: `GetType` returns `default(type)`, and `GetBlackColor` drops to its fallback. Meanwhile `Text(type)` just returns the enum name, so the legend shows English identifiers while the channel grid shows `WorkType.Text`. The defaults already give colours to only six of these: Idle, WorkTypeNormal, Pause, Stop, Finish and Protect.

I'm cutting the enum down to six categories: Idle, Working, Pause, Stop, Finish and Protect. Each category's `Text` is the Chinese category name that `WorkType.Text` produces: 空闲, 工作, 暂停, 停止, 完成 and 保护. The mapping goes through that text. A private `TryGetType` computes `WorkType.Text(workType)` and looks for the category whose `Text` is the same. This way, whatever grouping `WorkType.Text` does is automatically the grouping the colours follow, and there's no second hand-kept table to drift out of sync. Matching on names can't do this, because several work states share one category. The one text that doesn't equal a category name is "预约暂停", so I special-case it into Pause. Everything else that doesn't match returns false. `GetType` then returns `type.Idle` explicitly, not `default(type)`. The value is the same, but the intent is clear and doesn't depend on member order. The legend's default colours just swap WorkTypeNormal for Working.

There are a few edge cases. `TryGetType` depends on the exact strings `WorkType.Text` returns, so if that wording changes, channels quietly fall back to Idle. Colour settings that are saved or loaded by the old names (WorkTypeNormal, Fault and so on) will no longer parse, and I still need to check how the stored configuration is keyed. Any code that refers to the dropped members, such as `ChlColor.type.WorkTypeNormal` or `ForceStop`, has to be updated. I also need to check how a text-to-type lookup (`TextToType`) behaves with the new Chinese labels.

The test should check the following. A fresh `ChlColor` has six default entries in `DicChlColor`. A channel in `WorkType.type.WorkTypeNormal` maps to `Working` and gets the Working background from `GetBlackColor`. A paused channel maps to `Pause`. `Text(Pause)` round-trips back to `Pause` through `TextToType`.